The drivers report stops working as soon as one driver has no licence valid date, or a date that cannot be read. The whole page fails instead of listing everyone. Drivers can be saved without a valid date, so this is a normal case and not bad data. The report should still list every driver. Where a driver has no usable date, that row should carry no days-left figure. Rows with a date should keep the floored day count they show today.

Right now each row's validdate is passed through General.DateConversion and then handed to DateTime.Parse. The drivers list probably formats ValidDate with to_char, so a driver without one comes through as an empty string, and Parse throws on that. One such row ends the loop and the report. I'll switch to DateTime.TryParse and keep the result in a hasDate flag. I'd rather not skip those drivers or hide them behind a try/catch, because the row itself (code, licence number, experience, mobile) is still worth showing. Only the expiry maths has no meaning for it.

When TryParse fails, dt is left at its default. The TimeSpan against the current Indian time still gets computed. That gives a huge negative value but does not throw. I won't use it: the title and name attributes get an empty string, not Math.Floor(tm). Otherwise a missing date would look like a licence that expired long ago. The displayed cell text stays the HTML-encoded raw validdate, exactly as now. Whatever client script reads title/name probably compares it numerically, so it needs a check that an empty value is not treated as expired. A test should cover two drivers, one with a valid date and one without. The report should render both rows. The dated row should keep its floored count, and the undated row should have empty title and name.